When the app is launched by tapping a Renmevik TV link or a push notification's content, whatever that link or notification opens, or any alert it raises, can end up beneath the app's first screen or be lost along with the splash screen. The linked content or its alert should appear on top of the screen the user is left with, so that tapping a link or notification reliably shows what it points to.

Right now the splash activity hands the launching Intent to the application controller in OnCreate, right after ApplicationCoreState is initialized. If the Intent is a Renmevik TV link or push notification content, it calls TryOrScheduleOpenTVContext. Then OnResume calls the controller's Resume, which starts the app's first screen over the splash. The problem is timing. The context is handed on before the first screen exists, so whatever it opens, or an alert it raises, can come up before that screen covers the splash. It then ends up under the first screen, or attached to the splash, which has no history and goes away.

I want to move the handoff to OnStop. By then the first screen has covered the splash, so what opens comes over the screen that stays. OnResume keeps calling Resume as it does now. I considered doing the handoff after Resume in OnResume, but the first screen probably has not started yet at that point, so the same race remains. One edge case is that OnStop also runs if the user leaves the app during the splash. The controller's "try or schedule" should probably cover that, but it still needs a look. Another is that the controller could be null there, since OnResume already uses a null-conditional. A test should launch the app with a link Intent and with a notification Intent, and check that the opened context or alert shows above the first screen.